When the user confirms the setup sheet, the bundle is supposed to be marked system-immutable with chflags schg. Today this privileged step does not work because the system is never asked to obtain the rights. The user should get an authorization prompt, and the flag should then be set on the bundle.

Today the sheet callback handles result 1001. It creates an Authorization with AuthorizationFlags.Defaults and then calls ExecuteWithPrivileges with the bare name "chflags" and the same flags. With default flags the authorization is neither allowed to interact with the user nor to extend its rights, so there is no password prompt. The call also takes the tool's full path, so a bare command name probably does not resolve.

I'll create the authorization with ExtendRights, InteractionAllowed and PreAuthorize, so the prompt appears up front. The execute call will then get Defaults and "/usr/bin/chflags". Reusing one flags variable for both calls would pass the new creation flags to the execute call, so the creation flags and the execution flags have to stay separate. The bundle path is still the value captured before the sheet opened. The nearby comment needs updating. An automated test is hard to write here, so I'd check by hand that a prompt appears and that the schg flag is set on the bundle.